When a background process in DataDistribution finishes (data import, entry list import, database recovery, replay advance), it tells the window how to show its result message. The style type for this has an unclear home and no documentation. Its only member, "MessageBox", reads like the framework's MessageBox class, which makes the call sites and the window's handler confusing. We want this type defined on its own with a short description and a clearer member name. We also want room for a lighter, non-modal notification style. Every existing finished message should still appear as a message box, with the same text and success flag.

Every completion path in DataDistribution raises BackgroundProcessFinished with a new BackgroundWorkerFinishedEventArgs and passes eMessageStyleToShowToUser.MessageBox. These paths are:
- the import error branch, which logs under the GUID tag first;
- the import result that carries per-group errors built into aStringBuilder;
- the two "Data import completed." branches;
- "Entry list import completed.";
- the database recover message;
- "Finished advancing replay", which also passes a trailing False.

The member name MessageBox is the problem. Readers easily mistake it for the Windows Forms class, and the enum has nothing beside it that says what it is for. A second, non-modal style is also wanted.

I will put the enum in its own file with a summary comment. It will have two members: ShowMessageBox first, then Toast. I considered keeping MessageBox and adding a duplicate-valued alias. VB allows that, but two names for one value would keep the ambiguity alive. A clean rename is better, because the compiler will flag any reference I miss. ShowMessageBox stays the first member, so its underlying value is probably still 0. An uninitialised field or a default argument in BackgroundWorkerFinishedEventArgs should therefore still mean a message box. I still need to check whether anything compares or stores the numeric value, and I need to remove any older declaration of the enum so the name is not defined twice.

For now I change no call site to Toast. Each one keeps showing a modal box, and the message text and success flag at each site stay exactly as they are. Those flags are False for the error and partial-error paths and True for the completed paths. The ordering also stays as is: in the recovery path the event is raised before myRecoveryMode is cleared. In the replay path it is raised before the scoreboard timer and database timer restart.

Outside this file, I still need to look at the window's handler for BackgroundProcessFinished, and at anything else that switches on the style. Those places must use ShowMessageBox. If they branch on the style, they should decide what Toast does, or at least fall back to a message box for it.

A test should raise each completion path and assert three things: the event arguments carry ShowMessageBox, the message text is unchanged, and the success flag is unchanged. A clean build should confirm that no reference to the old member name remains.